In the challenges button script, two local variables have misleading names. The badge counter is called `MergeInt`, which says nothing about what it counts. Worse, the timer result in `TimeUpdate` is a local named `TimeSpan`, which shadows the `TimeSpan` type inside the same method and makes the comparison hard to read. I want both renamed to describe what they hold, with no change in behaviour.

The counter starts at zero. It adds one when `TimeUpdate()` returns true, and one more for each of the weekly challenges 1 to 3 whose `ChallengesCompleteWeekly` pref is not 1. The total goes into the `ChalText` TextMesh. The name `MergeInt` says none of this, so I'm renaming it `openCount`, which matches the comment above it.

In `TimeUpdate`, the local is called `TimeSpan`. It holds how far the time since `ChallengesLastTime` exceeds 12 hours, and it is compared against `new TimeSpan(0,0,0)`. That compiles, because the `new` expression is still resolved as the type. But it reads as if a variable were being constructed, and the comparison is easy to misread. `overdue` names the quantity: a positive value means more than 12 hours have passed. I'm leaving the logic, the strict greater-than and the redundant ternary as they are, because this is a pure rename and any behaviour change would need its own review.

Both variables are locals, so nothing outside the method needs updating. A test should check that the badge text and the return value of `TimeUpdate` are unchanged, including the case of exactly 12 hours elapsed, which still returns false.